Several tests encode behaviour we consider wrong. AdaptLength with a limit of 4 returns three characters instead of four. In ChangeSet, an entry that has been removed still answers true to Contains and can be removed a second time. Clear reports items that were only inserted, and never saved, as deleted. The tests should pin the corrected behaviour so persistence code receives accurate change lists.

Today ChangeSet's Contains and Remove match any wrapper whose Object equals the item, including wrappers already marked Deleted. So after food is removed, probably earlier in that test, Contains(food) still returns true and Remove(food) finds it again. Clear marks every wrapper Deleted, including Inserted ones, so GetDeleted returns both the original and the new item. The old test asserted a count of 2 for that. I want Contains and Remove to skip Deleted entries. I want Clear to delete only entries that were not Inserted and to drop the Inserted ones from the set, because deleting a row that never reached the database makes no sense. I am not hiding them behind a state, because nothing should report them afterwards.

The tests should check that Contains and Remove both return false for a removed item. After Clear, GetDeleted should equal exactly the original food, GetInserted should be empty, and the set should stay empty. I am renaming the Clear test to describe this behaviour. The AdaptLength expectation moves to "abcd", so the helper probably cuts one character too early and needs a matching fix so the result is exactly the limit.